The WMI query activity ignores the namespace it is configured with. Both the class-existence check and the actual Get-WmiObject query always run against PowerShell's default namespace. So classes that live elsewhere are reported as not found, or return no data. The activity should honour its configured WMI namespace for both steps, and fall back to the standard default namespace when none is set. Separately, the PowerShell runspace created for the query is never cleaned up. It should be released once the query finishes or fails.

Right now the code opens a runspace and hands only the class name to the script as a variable. It then runs `Get-WMIObject -list` piped through a name filter to confirm the class exists, and builds a `Get-WmiObject` command from `stbWMIQuery` with `-Query` and an optional `-ComputerName`. Neither command carries a namespace. Whatever is in `WMINamespace` therefore has no effect, and anything outside PowerShell's default namespace fails with `ERR_WMIClassNotFound` or the "no data" errors.

I'll resolve the namespace once up front. If `WMINamespace` is null or empty I use `EnglishOnly.WMI_DefaultNamespace`, so unconfigured activities keep querying the default namespace as they do now. For the list check, I pass the namespace the same way the class name is already passed, through `SessionStateProxy.SetVariable` and a `$wmiNamespace` reference in the script. That keeps user-supplied text out of the script body rather than concatenating it in. For the main query I add a `Namespace` parameter on the `Command` object, next to `Query`. It has to go on both commands. If only the query gets it, the existence check would still reject valid non-default classes before the query runs.

I'll also wrap everything after the runspace opens in try/finally and dispose the runspace there. The thrown not-found and no-data exceptions then no longer leak it. Tests should cover three cases: a class in a non-default namespace passes the check and returns data; an empty namespace behaves as before; and a bogus class in a given namespace still raises `ERR_WMIClassNotFound`.